Callers still have to cast to concrete types to reach members they need. Examples are casting AssignedNode to TreeNode to get at TreeView and Nodes, and casting FieldIdent to FieldRecordIdentBase to read Name. The properties should expose usable types directly, so these casts disappear and cannot fail at runtime.

When this node is assigned, the code resolves its predecessor and successor. If the predecessor's Node is still null, it looks the predecessor up by name among the top-level Nodes of the tree view. Whenever a successor is set, it looks the successor up among this node's own child Nodes. Both lookups first cast AssignedNode to TreeNode. That cast is only there because the declared type of AssignedNode probably lacks TreeView and Nodes. If some other object were ever assigned, it would throw. The same pattern shows up where FieldIdent is cast to FieldRecordIdentBase just to read Name.

I would rather fix the declared types than keep the casts or add `as` checks. That means typing AssignedNode so TreeView and Nodes are reachable, and making sure the FieldIdent type exposes Name. Then the call sites simply drop the casts. Every setter of AssignedNode, and every place that raises events carrying FieldIdent, still needs a look so they compile against the narrower types. A test should confirm that predecessor and successor resolve by name as before, that an already-set predecessor Node is left alone, and that the column header still shows the field name.